The match selector picks the network role and tells clients what kind of match to run using its own role and message names, which differ from those used at startup and in the match forms. Choosing FootyStat or Interchange should set up the role and tell clients which client type to become, exactly as the automatic startup path does.

Today the selector sets MyNetworkType from NetworkTypes and announces it with MessageTypes.NetworkType. The GlobalModule startup path instead sends a version message with a bare "4" for both FootyStat and Interchange. The match forms use yet another family of names: MessageCode, MatchNetworkMessageType and NetworkMessageType. So one action, starting a FootyStat or Interchange match, is encoded in two ways. I want one set of role and message enums in NetworkModule, with the first digit carrying the recipient. The selector and the startup path should then both send InitialiseClient with the matching client type: FootyStatClient for FootyStat and InterchangeClient for Interchange. FootyEdit only needs the renamed role.

Server and FootyStatClient share the value 3, and InterchangeServer and InterchangeClient share 4. Comparisons on MyNetworkType therefore still behave the same. The selector passes the enum straight to SendNetworkMessage, while GlobalModule wraps it in CStr. I need to check that both produce the same digit. A test should check that picking each option sends the same message ID and payload as the startup path.